The headless runner builds the Main scene as a bare GameManager with only a camera, so almost none of the game's systems exist or are wired together. It then simply advances a fixed number of frames. Nobody plays anything and nothing is reported beyond the final state. The run should set up the full Main scene and actually play for a while by tapping the field. It should log how gold, progress, kills and crabs change over time, and it should fail with a nonzero exit code when any frame threw an exception. That would make it a real smoke test of the game.

Right now BuildMainScene creates an inactive "GameManager" object, adds a GameManager, gives it a fresh Camera, and calls SceneWiring.FillReferences before activating it. Main then calls FrameLoop.RunFrames(PlayFrames) and prints the frame count and CurrentGameState. The scene has no input manager, spawner, monster system or other systems with their saved values. Each Awake therefore sees missing references, and a run without input exercises almost nothing. The exit code is always 0, so exceptions caught by the frame loop never show.

I'll move scene construction into its own MainScene.Build. It mirrors a Unity scene file: each system on its own object under one inactive root, with its serialized values, references and data assets, then activates everything at once. That is clearer than stretching the generic reference-filling. BuildMainScene just delegates to it. In Main I replace RunFrames with my own loop. For the first 60*20 frames, on every tenth frame, I call FrameLoop.Tap at the screen's horizontal centre and a third of the way up, and then run one frame. After each frame I format a status line with gold (through BigNumber's display string), progress as an int, MonstersKilled, and the count of allActiveCreatures. I print the line only when it differs from the last printed one and either the frame is a multiple of 60 or nothing has been printed yet. That gives roughly one line a second and only on change. The final line adds FrameLoop.Exceptions.Count, and the process returns 2 if any exceptions were recorded.

This assumes FrameLoop exposes Tap, RunFrame and Exceptions, which I still need to confirm or add. A test should check that after twenty seconds of tapping, monsters killed and gold have risen. It should also check that a clean run exits 0.